The pathfinding code has several misspelled or misleading local names and parameters. The first leg of the lift route is called "uptWay". The list that gathers drop tiles is called "possibleLiftTiles". The second parameter of the path-joining helper is spelled "secoundPart". Similar sloppy names exist nearby in the highlighting and unit code. These names make the lift and drop logic harder to read and to search, and they suggest things that are not true. The tiles gathered there are drop tiles, not lift tiles. I want these names corrected so they say what they hold, with no change in behaviour.

In the upward case, the pathfinder computes a first leg with GetAStarPath from the start tile to the target lift. It returns null if no such leg exists. It then appends the tile one step up in the third coordinate, plans a second leg from there, and joins the two with StickPathTogether. The first leg's variable is "uptWay", which reads like a typo for "upWay". Further down, the drop-search loop collects into "possibleLiftTiles". The comment right above that list already says it stores the drop tile returned by Board.GetValidDropTile, not the scanned position. The loop is guarded by Board.IsTileValidDrop, so the name contradicts both the comment and the code. StickPathTogether names its second argument "secoundPart".

I am fixing the names in place: "upWay", "possibleDropTiles" and "secondPart". I am not restructuring these methods. The method bodies stay the same. Only identifiers change, so the null checks, the order of the copy into completePath, and the GetNearestTile call all keep their current behaviour. "possibleDropTiles" matches the existing comment and the IsTileValidDrop / GetValidDropTile pair, so it is the obvious choice over something vaguer. Renaming the StickPathTogether parameter changes its public signature only for callers that pass it by name. In C# a positional caller is unaffected. I still need to search the project for any named-argument use of "secoundPart".

The same cleanup runs through neighbouring code. In the highlighting code, "sourroundingTiles" and "sourTile" become "surroundingTiles" and "surroundingTile". In the unit code, the RaycastHit locals named "c" become "hit". Each rename has to be applied to every use inside its own scope. A missed reference would fail to compile rather than behave differently, so the compiler catches most slips. I need to watch that "surroundingTile" does not shadow an existing name in that method. The loop already declares a separate "neighbour" variable, so the two stay distinct.

No logic changes here, so a test only has to confirm that behaviour is identical. A lift route should still come out as first leg, exit tile, then second leg. StickPathTogether should still return null when either part is null or empty. The nearest-drop search should still pick the same tile it did before.